The engine's isolator is built as a per-identifier descriptor, so it is a separate object from the engine's adaptable parameters. It should instead be the engine's adaptable parameters, built from the engine's own discovery, host, session, subscription and monitored-item parameters, so the two always match.

Today the method that builds the engine's UASmartClientIsolator calls UASmartClientIsolator.CreatePerIdentifier with a lambda that wraps each identifier in a UASmartClientIsolatorDescriptor. That keeps clients with different identifiers apart, but the isolator has no tie to the engine's adaptable parameters. So the parameters the engine exposes and the isolator it uses can drift apart. The intent is that the isolator is the adaptable parameters object, the one AdaptableParameters hands out.

I will build an EasyUAAdaptableParameters from the existing factories: CreateDiscoveryParameters, CreateHostParameters, CreateSmartSessionParameters, CreateClientSubscriptionParameters and CreateClientMonitoredItemParameters. I will return it as the isolator and keep the non-null Contract.Ensures. This only compiles if EasyUAAdaptableParameters can be used as a UASmartClientIsolator, which I still need to check. I also need to check that AdaptableParameters really returns this same instance and does not build a second one, or the identity I want will not hold. A test should assert that the isolator and AdaptableParameters are the same object, and that the isolator is never null.